The game-play script for the truck levels has collected clutter that hides what the code does. Temporary copies such as cur, max and lvNo restate fields. Casts such as (float) 1 stand in for plain float literals. A boolean is compared against a local set to true, and some loop bounds carry stray parentheses. This makes the star, unlock and siren logic harder to read and review. The wanted result is the same code in simpler, idiomatic C#, with exactly the same behaviour: the same percentages, star counts, unlocks and scene loads.

The script computes the star percentage by copying currenttarget and maxtarget into float locals cur and max, then dividing. The unlock code copies LevelNo into lvNo only to log it and compare it. Every scene-load handler resets Time.timeScale to (float) 1. ShowLights builds a local flage set to true and compares SirenFlage against it. Each of these adds a name or a cast that tells the reader nothing. The loop that activates stars wraps newStar in parentheses for no reason.

The one place I need to be careful is the percent calculation, because dropping the locals changes the expression. If I write (float) currenttarget / maxtarget * 100, the cast binds to currenttarget first. That makes the division floating-point even though maxtarget stays an int, so 3 of 4 still gives 75 and not the 0 that integer division would give. I keep the cast on the numerator and don't move it outside the division. Dividing by a zero maxtarget gives the same float result as before, since the old code also divided in float. The non-cargo vehicle path is untouched either way.

Replacing lvNo with LevelNo directly is fine as long as nothing between the copy and the comparison changes LevelNo. Here only a Debug.Log sits between them, so the condition lockFrom <= LevelNo && LevelNo < 10 behaves as before. Comparing a bool to true is the bool itself, so if (SirenFlage) is equivalent. 1f and (float) 1 are the same constant. I'm leaving the deprecated Application.LoadLevel calls and the existing comments alone. Swapping the loader is a behavioural change and doesn't belong in a readability pass.

The same cleanup fits other scripts. WheelColliderSync gets the generic GetComponent<WheelCollider>() in place of the typeof-and-as form. Any other similar leftovers probably still need a look. There is little to unit-test in this MonoBehaviour, but a check should pin down the edge cases. 3 of 4 cargo should still yield percent 75, with 2 stars and 150 coins. Replaying a level below lockFrom should leave "lockFrom" unchanged, and a level of 10 or above should not unlock anything. The siren should still toggle when SirenFlage is true.